The TCG calibration interface gives the curve data and the gate positions, but not which layout the calibration shows or which beam the curve is first edited on. Callers, such as the M31 example that shows the calibration's envelope scan and the overlays over the beams before the first calibrated one, need both.

Today the calibration interface in Minoza.Model.UltrasoundTechnology.Calibration offers CurveData, the curve of the selected beam, and then the gate A start and further members. A consumer that wants to work with the calibration's own display cannot reach it through the interface. It cannot get the layout holding the envelope scan, and it cannot get the beam where calibration begins. The updated M31 example does exactly that: it reads the envelope over the beams and the overlays over the beams before the first calibrated one.

I'm adding two read-only properties. LayoutDisplayed returns an ILayout, which needs a using for Minoza.Model.Layout. FirstContext returns an IContextSelector for the first beam. Keeping them as getters matches CurveData and avoids making callers search the layouts themselves. Every implementer of the interface now has to provide both properties, so I still need to find the implementations and any test doubles. A test should check that LayoutDisplayed is the layout actually holding the envelope scan. It should also check that FirstContext points at the first calibrated beam, and that the overlays over the beams before it follow that beam.